The first parameter of the mercenary recruitment helper `Recruit` is named `count`, but it is really the amount of gold the player pays up front, not a number of troops. That misleads anyone reading or calling it. The name and the doc comment should say plainly that it is gold.

Today `Recruit(int count, int tier)` builds a menu consequence. It checks `Hero.MainHero.Gold < count`, prints "Not enough gold!" and returns if so. Otherwise it takes `count` via `TornadoUtils.ChangePlayerGold(-count)` and seeds `remaining` from it before looping over the eligible characters. Every use treats the value as gold, and the summary comment even has to explain that "count is the gold paid up front." The name suggests a troop count, which is the confusion I want to remove.

I am renaming the parameter to `gold` in the signature, the gold check, the deduction and the `remaining` initialiser, and rewording the doc comment to match. The comment's warning that gold is taken before any troop is chosen, and is not refunded if the list is empty, stays as it is. Behaviour does not change. C# callers pass this argument positionally, probably, so they need no edits, but any named-argument call sites would need a look. A test would only need to confirm that the gold deducted still equals the argument passed.